The hero fusion flow, where one hero is sacrificed to upgrade the selected hero, has no end-to-end test that drives it the way a player does. We want a test that starts online, reaches the home screen, and fuses a hero purely through taps in the hero dialog. It should check that the player ends up with one hero fewer, so regressions anywhere between the UI and the server response get caught.

The suite already drives flows through GameStart and Taps. GameStart.Online, FirstBattleToHome, RunUntil and Get<T> bring the game to the home screen and expose models like HeroesInventoryModel, and UIManager gives access to views by UiElementNames. Nearby tests check popups such as CHARACTER_ASSIGN_UPGRADE_POINTS_POPUP this way. Fusion is the gap. Calling the model or the network layer directly would skip the part most likely to break, which is the dialog wiring. So I'm tapping by object name: HeroesButton, then UpgradeButtonContainer to open the upgrade panel, m_Content to pick a sacrifice from the list, UpgradeButtonContainer again to ask for the fusion, and ConfirmButton on the confirmation popup. I'm relying on m_Content hitting the first sacrifice entry. That probably holds if the starting account owns more than one hero, but I still need to check that.

Timing is the edge case. Each popup comes up asynchronously, and the success popup only appears after the server replies. So I wait on IsInitialized for the hero dialog and for each popup. I use a null-conditional check because GetUIView may return null before the view exists. The hero count is read before the flow and compared after it. The assertion pins down the result that matters: exactly one hero is consumed. Only this test file changes.